When a checkbox editor is created for a grid cell, it subscribes anonymous handlers to the parent cell's MouseEnter and MouseLeave events and never removes them. Every time the editor is recreated, another set piles up on the same cell. Stale handlers keep firing against checkboxes that are gone and keep them alive. Handlers should go away when the editor goes away.

Right now the editor attaches a lambda to parent.MouseEnter that latches isMouseOver. It also attaches, after a 1 ms TimeoutActions.RunOnTimeout delay, a lambda to parent.MouseLeave that runs the toggle logic. Neither can be unsubscribed because they are inline anonymous delegates. If the parent cell outlives the checkbox, which is probably the case when cells are reused for editing, each new editor adds handlers while the old ones stay. An old leave handler can then toggle against a stale checkbox.

I'll store both handlers in MouseEventHandler locals and hook checkBox.Unloaded to detach them. The leave handler is a wrinkle: it only exists once the timeout fires. So Unloaded removes it only if it's non-null. A detached flag makes the delayed callback bail out if Unloaded already ran, so it doesn't subscribe after cleanup. A test should cover both paths. If the checkbox unloads after the delay, a later MouseLeave on the parent must not toggle it. If it unloads before the 1 ms callback runs, no leave handler should ever get attached.